In the voucher subject list, the Add and Edit buttons open the add/edit dialog modally, but each dialog instance is never disposed once it closes. Every open leaks the form's window handle and resources until the garbage collector happens to reclaim it. Users who add or edit many subjects in one session pile up undisposed forms. Each dialog should be released as soon as the user is done with it. The current behaviour must stay the same: the grid still reloads when the dialog returns OK or reports that something changed.

Today btnAdd_Click and btnEdit_Click each create a frmVoucherSubjectAdd, call ShowDialog, and then read DialogResult and the Changed property to decide whether to call RefreshDG. A form shown with ShowDialog is not disposed when it closes, so it has to be disposed explicitly. Nothing here does that, so each click leaves a hidden form behind. In btnEdit_Click the entity is loaded through VoucherSubjectBll.GetByID inside a using block for HesabdariDBDataContext. That context is disposed before the dialog opens, so the form gets an object detached from it.

I'll wrap each dialog's lifetime in a using block. A using block also covers the case where ShowDialog or RefreshDG throws, which an explicit Dispose at the end would not. In the edit path, the whole body after the null-row guard goes inside the form's using: creating the bll, the inner data-context block, ShowDialog, and the refresh check. The data context must still close before ShowDialog, so its using stays nested and ends before the dialog opens. I keep the existing comments about detachment and about checking Changed as well as OK, because the ordering they describe is unchanged. The Changed check happens before Dispose, so reading that property stays valid.

Edge cases: if the current row is null, we return before any form is created, so nothing is left to dispose. I haven't checked whether frmVoucherSubjectAdd overrides Dispose or keeps state that other code reads after closing. That still needs a look, but nothing else in this file reads the form later. A test should cover three things: the grid refreshes on OK, the grid refreshes on cancel-after-save, and the dialog reports IsDisposed once the handler returns.